Some small redundancies in the document data-access class make its reader and parameter code harder to read than it needs to be. A few methods store a freshly built result in a local variable only to return it on the next line. Two nullable reads are followed by a `?? null` fallback that does nothing. One parameter binding casts `DBNull.Value` to object when the cast is not needed. I want these spots tidied so the code states its intent directly. Behaviour must stay exactly the same: the same values are returned and the same parameters are bound.

In DocumentDao, the method that looks up document information checks `res.HasRows`, returns null when there are no rows, and otherwise assigns `ReadDocumentInformation(res)` to `info` before returning it. `ReadDocumentInformation` itself builds a `DocumentInformation` into `docInfo` and returns it at the end. Neither local is used for anything else, so each can become a direct return. In the group reader, `LorreTixGroupId` comes from `GetNullableString(...) ?? null`. In the document reader, `Failed` comes from `GetNullableDateTime(...) ?? null`. When the left side is null, coalescing with null still gives null, so both fallbacks are no-ops. In the parameter population, `@LorreTixAccount` is bound with `(object?)lorreTixAccount?.ToLower() ?? (object)DBNull.Value`.

None of this is a bug. It is noise that hides what each line does. I'm leaving the other `??` uses alone, because they carry real defaults. `GroupId = ... ?? -1` is the clearest case: it maps a missing group to -1, which is meaningful. The aim is to remove only the fallbacks that add nothing, so that the ones with real defaults stand out.

For the parameter, the left operand is already cast to `object?`. The `??` expression is therefore typed from that side, and `DBNull.Value` converts to object implicitly, so the second cast can go. I keep the first cast. Without it, the operands would be `string?` and `DBNull`, which do not unify, and the line would not compile. A null account still binds as `DBNull.Value`, and the lowercasing stays, so it keeps matching what the comment says about `lower(dg.LorreTixAccount)` and PopulateCommand.

The edge cases to check are null handling. A null `LorreTixGroupId` or `Failed` must still come through as null. A reader with no rows must still give null, both through the `HasRows` check and through the `!rdr.Read()` early return. No other file needs to change, since no signatures move. The existing tests should pass as they are. If coverage is thin, I'd want tests for four things: a document with a null `Failed`, a group with a null `LorreTixGroupId`, a lookup that finds no document-information row, and a command populated with a null account, asserting the parameter value is `DBNull.Value`. A mixed-case account should bind in lowercase.